Reprinting a sent invoice misbehaves when the van does not have enough stock. Started from the menu, the shortage stops the reprint, but the cancel of the old order and the save of the new one stay pending in an open transaction. The form also keeps the new document number and order id. The reprint must leave the sent invoice exactly as it was, and every other path must finish its database work. Separately, discount recalculation on a sorted or filtered cart can update the wrong line; it must use the line the user selected.

Two separate things are wrong. In the cart edit path, the code checks the type of the selected line through `dtCart.DefaultView[selectedCartRow].Row` but passes `dtCart.Rows[selectedCartRow]` to `updateDiscounts`. When the view is sorted or filtered, those two indexes point at different rows. The discounts then get recalculated on a line the user never touched. The fix is to pass the same view row that was just checked.

The bigger issue is the reprint of a sent invoice. By the time the stock check runs, the old order has been cancelled and the new one saved inside `cmd`'s transaction. `OrderListId` has been switched, and `lbDocNo.Text` shows the next document number. On a shortage with a non-null `sender`, the code sets `ReturnSentWait = 1` and returns. The comment admits the transaction is not committed, so it is left dangling, and the form points at an order that was never really written. Committing there is wrong because the reprint was refused. The right end is a rollback, then `cmd.Dispose(false)`, then restoring the previous order id and document number. `oldOrderListId` is already captured. I also need to capture the old document number before `lbDocNo.Text` is overwritten.

Because of this, `ReturnSentWait` is no longer set to 1 on that return. It stays at the 0 assigned earlier. I still need to check how `miExit_Click` and the other callers read that value, so a refused reprint is not treated as a finished one. I'll reword the nearby comments so they no longer promise that flag.

The other branch of the outer condition around the print block also has no ending today. It probably leaves the same transaction open. I'll give it its own ending: commit if there is a transaction, dispose, set `continueQuit`, and return `DialogResult.Ignore`, the same as the printing branch. I'll also guard the existing commit with a null check on `cmd`.

A test should cover a reprint from the menu with too little van stock. After it, the original invoice and order must be untouched in the database, no new order must exist, the document counter must be unchanged, and the form must show the old document number and `OrderListId`. The same reprint with a null sender should still go through, and stock may go negative. Another case should hit the non-print branch and confirm its changes are committed. Finally, editing a line in a sorted cart view should change discounts only on that line.